In the template administration page, the snapshot handler stores the dialog result in a variable called `modal`, even though it holds the filled-in `MakeSnapshotCommand` that gets sent. The name misleads readers about what is checked and dispatched. It should read as the command it is.

When the snapshot action runs, the handler calls `_dialogService.InvokeModal<MakeSnapshotModal, MakeSnapshotCommand>` with a model seeded from the current title, description and prefix. The result is stored in `modal`. That value is not the modal. It is the `MakeSnapshotCommand` the dialog returns, or null if the user dismissed it. The null check and the `_mediator.Send(modal)` call then read as if we were sending a dialog through the mediator, which is confusing.

I'm renaming the variable to `command` and updating its two uses: the null guard and the `Send` call. This is a purely local rename, so no other file needs to change. The behaviour stays the same: a dismissed modal still sends nothing, and a successful response still goes through `_snackBar.PublishResult` before `RefreshView`. No new test is needed. Existing coverage of the snapshot flow, if there is any, should pass unchanged.